The "AuthToken" header name is typed out as a literal in several places in the client, both for the HttpClient default headers and for the NameValueCollection headers. A typo or a rename would silently send an unrecognised header. All of these spots should take the name from one shared definition.

Right now this client puts the token on requests in two places. The HttpClient setup clears DefaultRequestHeaders and then adds "AuthToken" when the token is non-empty. SetHeaders calls headers.Set("AuthToken", AuthToken) on a NameValueCollection. A sibling client class repeats both literals. If any copy drifts, requests from that path arrive without the header the server expects, and nothing catches it at build time. So I'm moving the name into an HttpHeaders.AuthToken constant and having every call site reference it.

I'm choosing a constant over a shared helper that adds the header. The two call sites take different collection types, and their loops over custom _headers also differ, so a constant is the smallest useful step. Nothing about behaviour changes: the empty-token check stays, and the header value is the same. I still need to search the rest of the project for other "AuthToken" literals. A test should check that an outgoing request carries the token under exactly that header name.